The model classes are moving out of the EvbeLio namespaces into FendaNo.Modelo. This file in EvbeLio.FM.Modelo still gets its model types only through `EvbeLio.PE.Modelo`. It has to resolve the relocated types to their new homes so the project builds without ambiguous or missing type references.

The file imports only System.Collections.Generic and EvbeLio.PE.Modelo. It uses types such as HistoriaLabConsolidada_MPP, Empleado, PrestacionEconomica_MPE, Anticipo, PrestacionAsignacion_MPE and PagoCesantia_MCL. Now that these live under FendaNo.Modelo.PE, and PagoCesantia_MCL under EvbeLio.PP.Modelo, the simple names probably no longer resolve. They may also resolve ambiguously if copies remain under EvbeLio.PE.Modelo. A blanket `using FendaNo.Modelo.PE;` would risk new ambiguities with EvbeLio.PE.Modelo, which stays imported for other types. So I plan one alias per type. That pins each name to exactly one source and leaves the class body untouched. Most of the sibling files get the same treatment.

Before settling, I still need to confirm that every type referenced in this file is covered. I also need to check that no alias collides with a type this file declares itself. The real test is that the solution compiles cleanly. Any serialization or mapping tests on these models should still pass with the relocated types.